The SFX pool in our audio code only ever reuses an instance that is already playing. When nothing in the pool is playing, such as on the first trigger, it hands back an invalid instance, so the sound never plays. Idle instances should be used first, and a valid instance should always come back.

Right now GetAvailableEventInstance asks AudioEventUtils.FindOldestPlayingInstanceIndex for the oldest playing entry in m_insts and restarts it. If that returns a negative index, it falls back to default, which is an invalid EventInstance. So a pool with every instance stopped produces no sound at all. Even when some instances are playing, it cuts off an audible one while others sit unused. The fix is to scan m_insts first for an instance whose getPlaybackState call returns FMOD.RESULT.OK with state STOPPED, and return that one.

I check the result code so that a released or broken handle is never treated as idle. If nothing qualifies, I keep the oldest-playing steal. The final fallback becomes m_insts[0] rather than default, which assumes the pool is never empty; that is probably guaranteed where it is built, but it still needs a look. States like STARTING or STOPPING are not idle under this check.

Tests should pin down three things:
- A fresh, all-stopped pool returns a valid instance.
- A stopped instance is chosen over stealing a playing one.
- A fully busy pool still restarts the oldest.